When saving a product picture or deleting a product's pictures fails partway through, the database session is left with ANSI_WARNINGS switched off. Any later work on that same connection then runs with warnings suppressed, which can hide truncation and similar problems or change query behaviour. Both operations should always turn ANSI_WARNINGS back on when they finish, whether they succeed or throw, so a failure never leaks that setting to whatever runs next.

Right now both methods set ctx.Transaction, run "SET ANSI_WARNINGS OFF", do their work, and run "SET ANSI_WARNINGS ON" only as the last statement of the happy path. In the insert method the work is the optional clearing of DOMYSLNE on the product's existing pictures when Zd_glowne is set, then a single SubmitChanges. In the delete method it is a parameterised DELETE from ARTYKUL_BLOB on INDEKS_KATALOGOWY. If SubmitChanges or the DELETE throws, control jumps to the outer catch and the ON is never sent, so the session stays OFF. The existing comment in the insert method already admits this. I'll wrap everything after the OFF in try/finally and move the ON into the finally, then rewrite that comment to describe the new behaviour.

I'm only wrapping what comes after the OFF. If the OFF itself fails there is nothing to undo, and putting it inside the try would send an ON we don't need. The existing catch (Exception exc) blocks stay as they are and still see the original exception. One edge case is worth noting: if the connection or transaction is already broken, the ON in the finally can throw too, and that second exception would replace the first. I accept that here. A test should make SubmitChanges, or the DELETE, fail inside a transaction, then check that a later query on the same connection sees ANSI_WARNINGS ON, for example through @@OPTIONS.